Several report generators in the report web service pass a placeholder into the sixth argument of `InsertReportPayment` under unrelated names. In this file it is `celdrValue`; elsewhere it is `PreferentialGiveAmount`, `MeteID` or `strType`. Each one is really the room ID slot and always holds "0". Anyone reading these methods could think an amount, meter ID or type is being stored with the payment record. I want the variable named for what it represents, the same way in every report, so the calls are readable and consistent. What gets saved must not change.

Near the top of this method, `celdrValue` is declared with the value "0", next to `celdrName`. Inside the switch over the comparison operators ("<>", ">=", ">", "="), it is passed as the sixth argument to `InsertReportPayment`, after `strCustID` and before the two builder strings. The method probably treats that position as a room ID. Nothing in these calls gives it a real room, so it stays "0". The name `celdrValue` suggests a cell value tied to `celdrName`, which is misleading. The other report classes have the same problem under their own names, so the fix is a rename to `strRoomID` in each one.

I could push the "0" down into `InsertReportPayment` as a default, or pass a literal. But either one changes the call shape across many files. It also hides the fact that a room ID slot exists and could later be filled per room. A plain local rename keeps every call identical in behaviour. All four cases pass exactly the same arguments as before. That includes `cnt`, the type flag (2 for the inequality cases, 1 for "="), `UseRepID` and `LoginSQLConnStr`.

Before renaming, I have to check the rest of the method for any other reads or writes of `celdrValue`. If it is assigned somewhere between the declaration and the switch, the rename has to follow it there. If it is used for something besides the room slot, a single rename would be wrong. `celdrName` is a separate variable, and I leave it alone. The other report files need the matching rename, each with its own old name. The same kind of check applies there too: confirm that `PreferentialGiveAmount`, `MeteID` and `strType` are not used for anything else. A test should pin down that, for each comparison operator, the payment row that gets inserted still carries "0" in the room field. The count and type flag should be the same as before.